The RalbeRix screens, MaterialBatchNumberPickerScreen among them, still declare the AppLogicBase screen-service interfaces (IBXMWScreenBase, IMScreenServices, IMScreenCustomizationServices) and import their namespaces. Those contracts are no longer wanted on these screens. Each screen should implement only ScreenBase and its own screen interface, so the screens stop depending on that customization layer.

MaterialBatchNumberPickerScreen derives from ScreenBase and implements IMaterialBatchNumberPickerScreen. It also lists IBXMWScreenBase, IMScreenServices and IMScreenCustomizationServices, and it imports AppLogicBaseCustomization and AppLogicBaseInterfaces for them. Several sibling screens carry the same coupling, among them MaterialsScreen, ByProductsScreen, MaterialPickerScreen, ResourcePickerScreen and ProductBatchNumbersScreen. Some of them also have explicit members that just forward Close, GetType, ScreenMode, ScreenState and the two timeout properties to base. I want all of that gone in one sweep, so no screen is left half-migrated. In this file I drop the three interfaces and the two usings. I don't see explicit forwarding members in this file, but I need to check its other partial parts for any.

I'm removing the interfaces outright instead of keeping them as empty markers. The forwarders only pass through to ScreenBase, so the screens keep the same behaviour through the base class. The risk is any caller that casts a screen to IMScreenServices or IBXMWScreenBase, or resolves it that way. I still need to check for those callers and for any customization hooks before building. A build of the whole project will catch dangling references. A smoke test should open the batch picker and confirm that close and timeouts still work.